Events and alarms that name a specific device often come out with no device attached, or with the wrong kind of device. For events, the code picks the device kind from the group type rather than from the device's own type, so the lookup rarely matches. For alarms from LAPI cameras, I/O modules and radioactivity detectors, the lookup asks for the wrong kind of device. Every event and alarm tied to a device should resolve to that device, so operators and downstream handling know which equipment raised it.

The code has two nearly parallel dispatch blocks. Each turns a stored identifier into a live `Peripherique` through `GestionGroupesPeripheriques.getPeripherique<T>(id)`.

The alarm block tests `alarme.typePeripherique.BaseType` against the vendor classes: `ValmeTia.Borne`, `ElroVex.Indicateur`, `EvbeNex.Camera`, `RALVALIN_LAPI.LAPI`, `TelneTec.ModuleES`, `PellaBex.Detecteur`, `BelriRen.TagRFID`, and so on. That test fits the model, where the application's device classes probably derive directly from those vendor types.

The event block tests `evenement.typeGroupePeripherique` against the same vendor device classes. A group type is a different thing from a device type, so these comparisons should essentially never be true. So the event block leaves `Peripherique` unset even when `idPeripherique` has a value.

The alarm block has its own faults in the type argument it passes to `getPeripherique`:
- The LAPI branch asks for `RALVALIN_LAPI.LAPI` instead of `Peripheriques.CameraLAPI`.
- The `TelneTec.ModuleES` branch asks for `Peripheriques.Indicateur`, which is a copy-paste slip.
- The detector branch asks for `PellaBex.Detecteur` instead of `Peripheriques.DetecteurRadioactivite`.

The lookup probably searches the registered application-level devices by that type. So asking for the vendor type, or for the wrong application type, most likely returns null or the wrong object.

My fix is to make the event block test `evenement.typePeripherique.BaseType`, exactly as the alarm block does. I keep each event branch's existing target types, which already name the right `Peripheriques.*` classes. In the alarm block I change the three bad type arguments to `CameraLAPI`, `ModuleES` and `DetecteurRadioactivite`, so both blocks map each vendor base type to the same application class.

I considered `IsSubclassOf` or `IsAssignableFrom` instead of `BaseType ==`. Those would tolerate deeper inheritance, but they would make the two blocks differ in style. The existing alarm logic already relies on a single level of derivation, and I don't want to change that assumption in only one place. If a device class ever gains an intermediate base, both blocks would need revisiting together. Pulling the mapping into one shared helper would remove the duplication that caused these slips. For now I keep the change small and leave that refactoring for later.

There is one edge case to check. Events with `idPeripherique` set must also carry `typePeripherique`, otherwise `.BaseType` throws. I still need to look at where `evenement` objects are built to confirm the field is always filled in when the id is. If it isn't, a null check belongs in that condition. Any device type not listed in the chain still leaves `Peripherique` unset, which is the current behaviour for unknown kinds. Other callers that look up detectors by `DetecteurRadioactivite` are probably consistent with the new mapping, but I should confirm that nothing else still asks for `PellaBex.Detecteur`.

A test should build an event and an alarm for each supported device kind, with a registered device behind the id. It should assert that the resolved `Peripherique` is that exact instance and has the expected `Peripheriques.*` type. The LAPI, ModuleES and detector alarm cases are the ones that currently fail, and every event case currently fails.